When a player buys something in the store, the game's server never hears of it: the purchase stays on the device and no receipt reaches the server. Every completed purchase should go to the server with its receipt. A receipt the server refuses should end the session as failed.

At startup FApp wires the server session to `LogSession` and then calls `FServer.Init` and `Startup`. Nothing listens to `FStorekit.PurchaseCompleteEvent` on the server's behalf, so the purchase data never leaves the client. I'll subscribe a small static handler next to the `EstablishedSession` wiring and use the same unsubscribe-then-subscribe pattern, so a restart of the app doesn't attach it twice. The handler passes the event data to `FServer.Player.PurchaseGems`. I'm keeping this in FApp rather than teaching FStorekit about the server, so the store wrapper stays independent of the session. The handler ignores the `fakePurchase` flag for now.

A refused receipt should leave `CurrentEstablishState` at Failed. The main menu now enables Play in that state so the player can sign in again, so a refusal doesn't strand them. The test first lets the server accept `gems_small` and checks the session stays established. It then buys again without that permission, which probably applies to one purchase only, and checks the state is Failed.